The constructors that build model objects from parsed JSON dictionaries name their parameter `data1`, an unclear name that reads like a leftover. Rename it to `data` consistently across the data classes, including this `Reward` constructor, so the parsing code reads cleanly. Behaviour should not change.

The `Reward` constructor here takes a `Dictionary<string, object>` called `data1`. When the dictionary is non-null it fills `RewardType` through `JsonParser.ParseEnumDefault`, `Num` with a default of 0 through the `GetInt` extension call, and the four string ids through the `GetString` extension call. The odd suffix carries no meaning, and the same pattern repeats across the other data classes: `ActiveSkill`, `Evolution`, `Fusion`, `RentalReward`, `ItemPointHistory` and more. Renaming only some of them would leave the codebase inconsistent, so I am doing all of them together.

This is a pure rename of a local parameter. Every use inside the null check has to follow, and nothing else changes. The null guard, the keys, the defaults and the extension-method style all stay as they are. Callers pass the argument by position, as `RentalReward` does with `new CommonObj.Reward(data)`. Still, I should search for any named-argument call such as `data1:`, because that would break on compile. A test does not need new logic. It only needs to confirm that parsing a sample reward dictionary, and a null one, gives the same field values as before.